The same few helpers (loading a JSON config from the resource path, finding an entry together with its index, appending to an array, and matching space-separated tags) are called under different names from file to file. The quest config code uses one set of names and the objects, cards, rooms and world-position code use others. I want each operation called by one name everywhere, with quest reloading and tag filtering behaving as they do today.

In the quest manager, ReloadBuffs reads a Json_Quest array from ResourcePaths.BasePath + "/quest" through ResourceLoader.Deserialize. If that returns null it leaves _initQuests alone. Otherwise, for each entry with a non-empty _id, it looks up a match with UnityExtensions.FindOne using dto.MatchesId. A match is overwritten at its index, and a new entry goes through UnityExtensions.Add, whose result is stored back into _initQuests. The tag filter uses ContainsAnyTag when IncludeAll is false and ContainsAllTags when it is true, splitting on ' '. The logic is fine. The trouble is that the same helpers are reached as GetJsonConfig, LoadJson or LoadConfig in other managers, and lookup goes through DoFind, FindIndex or SearchItem. Reading any one manager means learning its own vocabulary.

I'll move every caller to one name per operation: LoadFromFile, FindWithIndex, Append, ContainsAnyToken and ContainsAllTokens. I'm renaming the calls rather than adding thin aliases, because aliases would keep both vocabularies alive. For each old helper I still need to check that the unified one keeps its signature, returns a (value, index) tuple, and returns the grown array. Tests should pin down four cases: a failed load leaves _initQuests untouched, an existing id is replaced in place, a new id is appended, and an empty id is skipped. They should also check that any-versus-all tag matching on ' ' gives the same quests as before.